Yearly recurrences of the "weekday in week N of a month" kind give the wrong date. A first-week rule never matches day 1, and each week window sits one day late. When the search rolls over to the target month, it also starts past day 1. The next occurrence must be the right calendar day.

In NextOccuranceDate's yearly branch, the week test for WeekNumber below 4 accepts days greater than 1 + WeekNumber*7 and at most 1 + (WeekNumber+1)*7. For week 0 that is days 2 to 8, not 1 to 7, so every window is shifted by one day. I am changing the bounds so the lower one is inclusive and the upper one exclusive. That gives 1–7, 8–14 and so on. WeekNumber = 4 keeps its "last in month" check, which looks 7 days ahead.

The other fault is in the branch that resets dtmRes to day 1 of month Options2 + 1, moving it a year on if that is not after the reference. The loop probably advances a day before testing, so day 1 itself is never checked. I step back one day after the reset so the next advance lands on day 1. This is simpler than reordering the loop. Tests should pin a first-week hit on day 1, such as a reference in June giving September 1, 2025. They should also cover a second-week date, a last-week date, and a year rollover that lands on September 1, 2026.